When a story author ships their own generated settler definition, the game still spawns the built-in one. The author's settler should win. Spawned people in need also carry nothing that their dialogue or site logic can check for "in need" or for which kind of need they have. That state should be readable.

Settler() walks NpcDefs.All() and returns the first definition that is both Generated and Settler. The author's files are loaded after the built-in ones, so the built-in settler always comes first and an author's override is never used. I'll keep walking the whole list and return the last match. Returning the last match is simpler than tagging definitions by source. It relies on load order, which I should say in a comment. If nothing matches, the result is still null.

When someone in need is placed, the spawn code sets KId, calls Born, and stores KKind. Talk and site scripts probably read vars through NpcLevers.KVars rather than KKind. So right after KKind I'll store "inneed=1;" plus the kind as "=1" with NpcLocker.Put. The kind can be empty ("any"), which would give a flag named only "=1". Whether that is harmless needs a look. A test should check two things: an author-defined settler is the one chosen, and a spawned person's vars contain both flags.